In the single-player race the car does not drive once the countdown ends: the on-screen controls switch on, but the car ignores them. The car should stay still during the countdown and become drivable the moment it finishes, or no race can be played.

The countdown callback in GameSceneStart does three things. It enables the opera view's controls through SetCanOperaState(true), sets gameStarted, and starts the background music. Nothing ever sets canControl on the RCC_CarControllerV3 of currCar. The same prefab serves as the menu preview car, and there canControl must stay false. So the race car starts uncontrollable and never changes. I could enable control when the car spawns, but then it could move during the countdown. Setting canControl to true inside the same callback keeps the input UI and the vehicle switching on together. This assumes every car prefab carries the controller, which is probably true, but I'll check, because GetComponent returning null would throw at the start.

The near-miss handler also has to change. It still names the nested HR_PlayerHandler.Side, but the enum is probably now top-level, so its signature should take plain Side to match the event. A test should check that canControl is false on the car screen and during the countdown, and true once Race() has finished it.